Renaming a team in the team list sometimes leaves the list wrong: another team can disappear or the renamed entry can end up duplicated or out of place. A rename should keep every team, show the new name in the same position, and not depend on how the ListBox tracks its selection.

To rename, the code removes the selected entry from team_list and appends a new ItemData with the trimmed Team_name text and the old Value1. It then selects that last entry and inserts the SelectedItem back at hold, which leaves two references to it: one at hold and one at the end. It finishes with RemoveAt(team_list.SelectedIndex). That is correct only if the selection moves to the trailing copy after the Insert shifts it. If SelectedIndex stays at its old number, it points at the item just before the trailing copy. That is a different team, so the wrong team is deleted. The existing comment openly depends on that selection behaviour.

The fix is to remove at Items.Count - 1, which is always the trailing copy whatever the selection does. Removing by object would be ambiguous because the same reference sits in two places. When hold is the last slot, the copy at the end is still the duplicate, so this works there too. The same Insert-then-RemoveAt(SelectedIndex) pattern appears in many other lists in the project and should be changed the same way, and the comment should be updated. A test should rename the first, a middle and the last team and check that the count, the order and the new name at hold are right.